The analysis test panel sources need to use the helpers in SafeNativeMethods directly, without qualifying each call. Importing that class into several files makes some names ambiguous, so the build breaks. These files should compile again and behave exactly as before.

I'm adding a static import of NationalInstruments.Analysis.Design.SafeNativeMethods to this file, as in its siblings. Right now the file passes Visual.GetHost() as the host for the time-domain and frequency-domain data elements. That call is resolved as an extension method. Once the static import is in scope, GetHost probably becomes ambiguous, because the static import likely brings in a method with the same name. The compiler can no longer pick one.

Renaming or dropping the import would undo the purpose of adding it. So I call DesignerExtensions.GetHost(Visual) explicitly instead. It is the same method with the same argument, just not relying on extension lookup. The other files need similar fixes where short names now clash: PropertyChangedEventArgs, DataTypes and DataManagement get fully qualified. There is no behaviour change to test. A clean build is the real check, along with confirming that the data elements still receive the same host.